Critter habitat and collection cells can stay subscribed to a habitat's new-critter notifications after they are destroyed, if the dialog's selected habitat changed while they were alive. They should always detach from the habitat they originally attached to, so they neither leak nor react after destruction.

Right now CritterHabitatCell.Initialize adds OnNewCrittersChanged to dialog.selectedHabitat.NewCrittersChanged, and OnDestroy removes it from whatever dialog.selectedHabitat is at destruction time. If the selection moves to another habitat before the cell is destroyed, the removal targets the wrong habitat. That is probably a silent no-op, and the original habitat keeps a delegate to a dead cell. The existing comment even admits this. CritterCollectionCell has the same pattern, so it needs the same fix.

I'll capture the habitat in a local during Initialize and store a closure that unsubscribes from exactly that instance. OnDestroy then calls the closure. Storing the habitat in a field would work too, but the closure keeps the subscribe and unsubscribe pairing in one place. Edge case: if OnDestroy runs before Initialize, the delegate is null and the call would throw. That probably needs a look. A test should switch selectedHabitat between Initialize and OnDestroy, then fire the original habitat's event and assert the cell's handler no longer runs.